The kendo-dropdownbutton tag helper has no way to set a trailing icon or a sprite CSS class for the button, although the client widget supports both. Razor users have to fall back to script to get them. They should be settable as tag attributes, the same as on the other button-like tag helpers.

DropDownButtonTagHelper builds a settings dictionary that becomes the widget's initialization options. Items are written under "items", and there is nothing for an end icon or a sprite class, so these options never reach the client. I'll add two plain string properties, EndIcon and SpriteCssClass. They become the end-icon and sprite-css-class attributes. In the serialization method, after items, each is written as "endIcon" and "spriteCssClass" only when HasValue() is true. That keeps null or empty values out of the output, which is how optional strings are usually handled in these helpers. A raw string fits better than a typed setting, because both values are free-form class or icon names.

The Button and ToggleButton tag helpers get matching options in the same pass, so the naming should stay consistent across them. Tests should check three things: both keys appear with the given values when set, and neither key is present when unset or set to an empty string.